The damage-report tests no longer match how the test harness renders the app's screen. Alerts now print their title and message as separate "Title:" and "Message:" lines instead of one "ALERT …" line. Element numbers only hold for the screen they were read from, so looking one up before an earlier command changes the page can hit the wrong element. The "Mis reportes" test also reaches its page through a fragile back-and-pick path. The tests should check the reported number and the "NIC no existe" error in the new format, and open each page the way a user would.

Today the report-flow test types the description and taps "Aceptar" in a single Comandos call. It computes e.Numero("Aceptar") before the typing command runs, against whatever screen is current at that moment. That is fragile: if typing or the editor changes the element list, the number is stale. I'm splitting it so "Aceptar" goes through Paso, which looks the element up on the screen it is actually tapped on. The fraud-report tests get the same treatment, with a fresh Comandos call before "Aceptar" and "Guardar ubicación". I'm not computing all the numbers up front and hoping the order holds.

The assertions on alerts still look for "ALERT REPORTADO: …" and "ALERT Validar Póliza: NIC no existe". The harness now prints a title line and a message line. The success check will match the whole "Title: REPORTADO" plus newline plus "Message: …número 1." block, so both the title and the exact number are still pinned. For the NIC case only the "Message: NIC no existe" part matters. I'll keep the following "ok" and the check that we stay on ReporteDanosNICPage, since dismissing the alert must not navigate away.

In the Mis reportes test I currently go to menu entry 1, post six reports and resolve id 2, then go back and pick item 2 from a three-item list. That depends on the previous page's list layout and on the page refreshing after data arrives. It is simpler and closer to real use to seed the data first and then open the page with AlMenu(e, 2). I believe that index lands on MisReportesPage, but I should confirm it against AlMenu. The page should load its list on entry, so the test should still see "ListView: 5 items" with the resolved one excluded. The assertion on the page type guards against a wrong menu index.